When a tunnel mode makes cave zones leak at their faces, some zones come back with no solid material at all. Every column sampled across a grid of neighbouring zones should still contain solid voxels. Many columns should also show more than one solid run, as tunnels carve through formations. Empty zones make a tunnel-enabled cave profile unusable.

Before flooding a zone, the build calls EnsureFixpoint, which builds the leaking neighbours first so their faces can seed this zone's faces. The neighbours sit width voxels away. After that, the code clears `visited` over `total` and seeds from the solid floor. But `visited` is a local taken from `_cb.visitedBuf` before the fixpoint runs. The neighbours' flood can probably grow `_cb.visitedBuf`, so afterwards Flood marks the new buffer while this zone clears and reads the stale one. The marks don't line up, and the result can be a zone that floods to nothing. The fix I prefer is to reload `visited` from `_cb.visitedBuf` right after EnsureFixpoint, before the clear. The other route would be to stop the buffer from being reallocated, or to give each recursion its own buffer. That touches the shared builder state more widely, and the one re-read puts the correction where the stale reference is used. Any other local cached from `_cb` before the fixpoint still needs a look for the same problem.

The test should set up a config with a min-blended isotropic_formation and a max-blended isotropic_tunnel, assign it to every biome through a Caves profile, and sample a 5×5 grid of columns 40 apart with vx_column. It should assert that there are 25 columns, that each contains "solid", and that more than 10 show multiple solid runs, so the tunnels are really active and leaking.